When two staff members share the same forename and surname, the zip export of staff data loses one of their files. Both exports end up under the same file name, so the second overwrites the first, and one person's data is silently replaced by another's. Each staff member should keep their own export file even when names collide, so that every person in the archive gets their correct data.

Today the creator builds the export file name from the "StaffInfoFor" resource, the staff's file-name representation and the creation date. Nothing in that name tells apart two people with the same name, so SaveFileAsync writes the second file onto the same path. The filesForStaff map is keyed by staff id, so both ids probably end up pointing at one file on disk holding only the second content. My plan is to compute the final path first, with invalid characters replaced by a space as the save path probably does, and then check whether another staff id already holds a file with that full path. The match ignores case because file systems on Windows do. On a clash I put the staff id in parentheses into the name. I prefer this to always adding the id, because it keeps the usual names unchanged. I also rule out the same id when checking, since a repeated staff id is meant to replace its earlier entry, not to get a suffixed name.

The test adds two StaffDto records, both "Max Muster", with ids 1 and 2 and one-byte streams holding 1 and 2. It then reads each file through GetExportFileForStaff and checks that each id still gets its own bytes. That proves the second save no longer overwrites the first. The test needs the Core.Export namespace added to the usings.